The tests that need a fresh data folder run setup.sh from a folder named 002_IxraVex. That folder is now called IxraVex, so the setup script is not found and these database tests have no data to work with. Point them at the new location.

In this test, the fixture goes up from the test assembly's folder until it finds IxraVex.csproj. It then starts sh with radice plus "/002_IxraVex/db/setup.sh" and the temporary folder Cartella. It waits for the process but never checks its exit code. When the script's folder is renamed, the call fails without an error, and globaldatatype gets a path_data that points to a folder nothing has created. The fix is to use "/IxraVex/db/setup.sh" instead. I leave the search for the project file alone, because only the subfolder name is out of date.

The same hard-coded prefix shows up in several other test files. One helper, CartellaDatiDaSetup, uses it in its File.Exists search loop as well as in the call. Comments and doc summaries also name 002_IxraVex, including the one in Centrale1's database class. All of them should change together. A leftover old path anywhere should probably be searched for across the whole project. What the tests should pin down is that the fixture builds a real database, not an empty folder.